The handler that syncs the contract checkbox list with the XML config, the tab control and the client's code list uses one-letter and placeholder local names: `s` for the contract code, `t` for its letter prefix, and `sttr` for the loop item over `MyClient.strCodeList`. With these names it is hard to see which comparisons use the full code and which use only the prefix, and that is where the matching rules matter. I want the locals renamed to say what they hold, with no change in behaviour, so the next person can read the matching logic without working it out again.

Right now the loop over `listBox1.Items` takes `check.Name` into `s` and builds `t` from the characters before the first digit. When a box is checked, `t` is matched against child element names under `xNode`, and a missing element is created with `t` as its name and `s` as its "name" attribute. `s` is then compared to tab names, and `MyClient.strCodeList` plus `m_Parent.FormFresh` get the code. When a box is unchecked, an element is removed only if its name equals `t` and its "name" attribute equals `s`. Then `m_Parent.DelTabItem` gets `s`, and `s` is removed from `strCodeList` by the loop variable `sttr`. The comment already spells out the prefix-versus-code rule, but the terse names mean each line has to be checked back against it.

I'll rename `s` to `strCode`, `t` to `strPrefix` and `sttr` to `strItem`. That matches the `str` prefix already used in `strCodeList`, and the `b` prefix on `bBeen` follows the same habit. I'm not restructuring anything: pulling the prefix scan into a helper or swapping the manual removal loop for a direct `Remove` call would be fair cleanups, but they would mix behaviour risk into what should be a pure rename. The break after `Remove` stays exactly where it is, because the comment notes that removing inside the foreach would otherwise throw on the next iteration.

The main risk is a rename that swaps meaning. Every place that used `t` must get `strPrefix` and every place that used `s` must get `strCode`. The easiest spot to get wrong is the removal condition, which uses both: the prefix for the element name and the code for the attribute. `CreateElement` takes the prefix and `SetAttribute("name", ...)` takes the code. All of these names are local to the method, so nothing outside it needs updating. Placeholder names like `temp` elsewhere in the project, such as a char loop and some `Line` event handlers, probably deserve the same treatment in the same pass.

Since behaviour must not change, the useful test is a before-and-after comparison. Checking a new code should produce one element named by its prefix, carrying the full code in "name" and -1 for stopWin and stopLose, plus a new tab and a list entry. Checking a second code with the same prefix should add no element. Unchecking should remove the element only when its "name" attribute matches, and should drop the tab and the list entry without throwing.